Several test classes each define their own copies of the same small helpers. They start the game again on saved progress, fetch a component at a path (including inactive objects) and assert that the engine logged no exceptions. The copies have drifted. The story tests accept saved ints or strings as pairs, while the main menu tests accept only strings as a flat key, value list. The dress-up tests even wrap a click in a pointless one-liner. I want a single shared version of each helper that all the story, dress-up and main menu tests use. Behaviour must stay the same, and new tests should not need to copy anything.

Today the story test class has a private `Start` that calls `Play.FirstStart()` and returns early when there are no saved values. Otherwise it writes each (key, value) pair with `PlayerPrefs.SetInt` for ints and `SetString` for everything else, saves, and calls `Play.Restart()`. The same class has a private `Get<T>` that splits the path once on '/', finds the root with `GameObject.Find` and walks the rest with `transform.Find`, so inactive children still resolve. It also has a `NoErrors` that asserts `e.Errors()` is empty and prints the errors as the message. The dress-up test class carries the same `Get<T>` and `NoErrors`, plus a `Tap` that does nothing but forward to `Play.Click`. The main menu tests have their own `Returning`, which takes a flat string array of alternating keys and values.

The need is plain duplication. Two copies of the component lookup and the error check live in test classes when they belong in the shared `Play` helper, which already owns `Find`, `Show`, `Click`, `FirstStart`, `Restart` and the `Errors` extension. The two restart-on-saved-values helpers also disagree on shape. The story one takes typed tuples and can write ints. The menu one can only write strings and relies on the caller keeping keys and values paired up. I want one helper with the tuple form, since it is the more capable one and makes a missing value a compile error rather than an index fault.

I am calling the shared one `Returning`, because "a start after the first one" says what it models better than `Start`. I am putting it in `Play` next to `FirstStart` and `Restart`. One difference from the story version: it always calls `Restart()`, even with no saved values, where the story `Start` returned the first-start engine directly. That matches what the menu `Returning()` callers already got, and they depend on a second start. Story callers always pass values, so for them nothing changes. `Get<T>` moves over unchanged. `NoErrors` becomes an extension on `Engine` beside `Errors`, so the story and dress-up tests can call `Play.NoErrors(e)` and the same call still works as `e.NoErrors()`. The dress-up `Tap` wrapper goes away and its uses call `Play.Click` directly.

For edge cases: `Get<T>` still assumes the path has at least one '/', and a missing root makes `GameObject.Find` return null and throw. That is acceptable in tests, since a wrong path should fail loudly. In `Returning`, a non-int value is cast to string, so passing anything else throws an invalid cast. The menu callers pass numbers as strings, such as "1800" and "1", and the tuple form keeps them as strings, so what is written to PlayerPrefs is unchanged.

Every call site has to change. In the story tests that means every `Start(...)`, `Get<...>` and `NoErrors`, plus the `State` and `Sprite` shorthands, which keep their names but call `Play.Get`. The dress-up class needs `Tap`, `Get` and `NoErrors` updated. The menu tests need their calls rewritten from flat strings to tuples, including the zero-argument ones and the lambda passed to `WithPromo`. The remaining menu call sites and anything else in the dress-up file still need a look to make sure nothing refers to the removed private helpers.

No new behaviour needs a test here. The existing suites are the check, and they should pass exactly as before. The main thing to confirm is that the menu tests, which previously wrote strings through a different code path, still see the same saved state, in particular the chapter wait and unlock states driven by "Notify_Time_Chapter_2".